Several scoring and ball bugs show up in play. The second high score goes wrong when challenge rewards are added in the middle of handling an event. A lost ball can be counted twice. Balls sometimes sit still. A multiball ball spawned inside a brick can get stuck there. Restarting mid-round counts the new ball against the round being abandoned.

The wanted outcome:
- The second high score always ends up as the earlier game's score below the record.
- Every ball keeps moving.
- Each lost ball counts once.
- A mid-round restart starts a clean round.

The tests should hold these in place.

The event handler now compares the running score against the high score stored when the game began, `gameData.highscoreBefore`, which is filled in `StartNewGame`. It no longer compares against the live `Highscore` stat. That breaks `SecondHighScoreKeepsThePreviousRecord` as written. The test launches the round first and only then sets `Highscore` and `SecondHighScore`, offset from the current score, so the snapshot would miss them.

I'll start the round unlaunched and set the records to 100 and 50 before pressing A_1, which is probably where the game starts. I then add points to reach exactly 80 from whatever the board already gave. With that the assertions use plain numbers: 80 becomes the second record, and after 150 the high score is 150 and the second is 100. That 100 is the old record moved down once, not the running total.

Lost balls need their own check. `DestroyBall` now returns early once a ball is marked lost, because `Destroy` only takes effect at the end of the frame and a later physics step could lose the same ball again. Balls are also set to ignore each other's layer.

I want one test that plays seeded rounds and watches every ball, so I'll:
- Subscribe to `EventRecorder.Instance.OnEventRecorded`.
- For each seed 1 to 5, go back to the menu, seed `UnityEngine.Random`, start a round, and hold the mouse moving.
- Run up to 3600 frames while in game. Per ball, count consecutive frames with zero velocity and fail at 10.
- At the end of the seed, assert that the recorded ball-destroyed data values are all distinct.
- Assert that `BallsLost` rose by exactly the number of those events.

A single duplicate event, or a stat that counts twice, would fail here. I'll unsubscribe at the end so later tests don't collect events.

The same test also covers the multiball case directly, since random rounds may never produce it.
- Find a brick that has another brick directly above it: same x within 0.01, and less than 0.6 higher.
- Make the upper brick effectively unbreakable with `SetHitsToDestroy(99)`.
- Turn the lower brick into a MultiBall brick and break it.
- For up to 30 frames, while the new ball exists, check that it overlaps no brick other than the broken one, and that it is never at rest for 10 frames.

This pins the ball escaping the spot it spawned in without lodging in the neighbour.

`RestartGame` used to call `ResetGame` unconditionally and then enter Pregame with `inGame` forced true, so the board reset happened while the old round was still being recorded. Now it resets directly only when already in Pregame. Otherwise it sets `inGame` false so that entering Pregame ends the old recording and rebuilds the board the way a start from the menu does. The likely symptom was the fresh ball being recorded in the round it ends.

To pin that, the restart test sets `MostSimultaneousBalls` to 1 mid-round and restarts. It then asserts the state is Pregame and the stat is still 1. After that it continues into the existing game-over and restart checks, so I'll rename it to cover both paths.

Edge cases:
- The seeded loop depends on rounds ending within 3600 frames or moving on anyway, and on `ReturnToMainMenu` working from post-game.
- The 0.07 overlap radius for the spawned ball and the at-rest threshold are tolerances. They are not exact physics, so I'll keep them loose enough that they don't flake.
- The challenge test file gets a companion check where challenge rewards arrive while their event is handled. That is the path that made the live-stat comparison wrong.